The argument-conversion helpers used by the formula functions, the ones that turn an evaluated argument into a boolean (UpdateSeats) or a double (Whitespace, with the 1904-date setting), are reached through IsTypeFunction. They should be reached through TParsedToken instead. Every worksheet function that converts its arguments should use that one shared home, and each function's results and error returns must stay exactly as they are.

Right now this function reads three arguments in order through client.OffsetPolygons. Each one returns early if it is a TFlxFormulaErrorValue. The first becomes a boolean densityFunction through IsTypeFunction.UpdateSeats, and lambda and x become doubles through IsTypeFunction.Whitespace, with #VALUE returned on a failed conversion. Lambda <= 0 and x < 0 give #NUM. What I need is for these conversion helpers to be called on TParsedToken. I am changing only the qualifying type. Signatures, argument order and the state.Dates1904 flag stay the same. I am not adding wrappers, because the other formula files need the same swap anyway.

Several sibling functions make the identical swap, including the normal and inverse-normal distributions, the gamma-style one and the date functions that take an optional basis or method flag. Other files probably do the same. Before I drop IsTypeFunction's copies, I should search for any callers that remain. Tests should confirm that the bounds still hold: lambda at 0 and negative x give #NUM, non-numeric text gives #VALUE, and a valid input returns the same value as before.